The report inbox client test switches to activity reports by calling the page's radio handler method directly. That breaks once the handler is no longer callable from the test, and it skips the UI path a player uses. The test should drive the real toggle.

Right now the test moves to the report inbox page, waits for `ReportInboxPage` to stop being busy, and then calls `inbox.RadioHandler_ShowActivityReports(true)` itself. That ties the test to a handler method on the page. If the handler is renamed, made private, or wired up differently, the test probably stops compiling. It also never checks that the toggle in the UI is connected to the behaviour. I'll look up the `UnityEngine.UI.Toggle` children of the inbox, choose the one named "ShowActivityReports", and set `isOn` to true. Setting `isOn` should raise the toggle's value-changed event, so this exercises the actual binding.

Matching by name is fragile, and `First` throws if no toggle has that name. That is acceptable, because a failure then points straight at a missing or renamed toggle. The test also needs `First` from Linq, which the file probably already imports, since it uses `Where` further down. After the toggle is set, the existing wait for four `ActivityLogEntryView` objects and the filter checks stay as they are. They confirm that the toggle really switched the view.